The generated library scene scripts hold several Sequence fields with meaningless short names such as pg, pi, pj, pk and pm. Each one actually refers to a named scene sequence, like the auto-walk, the book-take or David's idle wait, but nothing in the name says which. When reading the branching logic it is impossible to tell what plays without jumping to the lookup code, and comments naming these fields are just as opaque. I want every such field named after the sequence it fetches, with all uses and comments following, and playback behaviour left exactly as it is.

Right now the handlers in this script guard and play sequences through fields like pg, pi, pj, pk and pm. Each is a public global::Sequence assigned in the setup code by a FindSceneBehaviorObject lookup on a fixed string. pg fetches "Paris_Bibliotheque_TalkMalachi_ArchiveSign_Look_OtherTimes". pi, pj and their siblings fetch "Global_AutoWalkOnly". pk fetches "Paris_Bibliotheque_BookDrop_BookTake". The logic is sound, but anyone reading the password branch, the book-drop pickups or the David fallback has to cross-reference the lookup code to learn what is about to play.

The cause is simply that these fields were given placeholder names instead of the sceneVar_ plus lookup-name pattern the neighbouring fields already follow. I will use that same pattern. Several fields share a lookup name with an existing field, for example sceneVar_Global_AutoWalkOnly and sceneVar_Paris_Bibliotheque_BookDrop_BookTake, so the bare name is taken. I will add a numeric suffix starting at _2 and counting upward in declaration order. The auto-walk duplicates therefore become _2 through _8, pk becomes sceneVar_Paris_Bibliotheque_BookDrop_BookTake_2, pm becomes sceneVar_Paris_Bibliotheque_David_WaitIdle_2, and pn and po follow the same rule. Another class in the project probably has its own copies (age, agf, agg), which I number to match pi, pj and pl, as _3, _4 and _5.

The tempting alternative is to fold the duplicates into the one existing field, since they look up the same string. I am not doing that. Each is a separate public field with its own assignment, and other code may set one independently of the rest. Merging them would quietly change which object plays in some branch. Keeping one renamed field per old field keeps behaviour identical, and every Play call keeps its exact continuation point, such as point_c179d7a0_..._After or a null argument.

The doc comment on pg says short names are kept as-is because other code may read or assign the field by name. That is the real risk here. A public field on a scene script may be bound by name from elsewhere, so I still need to check every reference across the project, including anything that resolves fields by string. I also want to rewrite that warning so it matches the new naming instead of contradicting it. The lookup comment that lists "ph, pi, pj, pl, pr, ps and pt" must list the new names. The comment in the fallback that mentions "pm" should name the renamed field, without changing what it says about when localVar_LibrarianDistracted is cleared.

For edge cases, a suffixed name must not collide with any field that already exists, so I will check each _N against the declarations before settling it. The numbering also has to be consistent between the declaration block, the lookup block and every handler. Otherwise one handler could end up playing a different auto-walk instance than before. The nested fallback in the St Amand pickup, where a missing auto-walk falls back to the book-take sequence, has to keep that order.

A test should check three things. Every renamed field is still populated from the same lookup string as its old counterpart. Each handler still plays the same sequence with the same continuation callback, and still logs "Play Sequence: null sequence" when that sequence is missing. The project should also compile with no remaining reference to the old short names, since a stale name elsewhere would only show up as a build error or a broken binding.